The City master screen decides what to do from its add/edit mode by comparing it against its own mode names, and other master and transaction screens each use a different set of names for the same thing. Because of this, nothing ties the checks to the values the navigation base form actually stores. I want the City screen to read the mode using the project's single shared meaning of view, add, edit and delete, like the other screens. Creator and modifier stamping, skipping validation while only viewing, and the duplicate-city hand-off must all follow the real mode.

On the City master, several things depend on `nAddEditMode`. The save-after handler stamps `CrtBy` when the mode means add and `MdfBy` when it means edit. `cboCityName_Validating` and `cboCityName_Validated` return early when the mode means "nothing in progress". In add mode, a name that already exists in the common `CityMst` lets the user link to that row. The code calls `UpdateInCurrent` and then sets the mode back to "nothing in progress", so a later save does not insert a second row. Every one of these checks compares against `enumAddEditMode` members `Add`, `Edit` and `None`. Other screens use their own enums for the same purpose: `INSERT`/`DEFAULT`, `enumPageStatus._None`, `EDITMODE`/`VIEWMODE`, `enumControlMode`. Nothing guarantees that any of these match what frmNavigation writes.

I am adding one enum to the shared Liabrary enums file, with View = 0, Add = 1, Edit = 2 and Delete = 3, documented as the values frmNavigation sets. I am moving screens onto it. I considered keeping each screen's local enum and fixing its numbers to match. That would still leave one meaning described by several definitions, each able to drift, so one shared definition is the better choice. On this screen, "None" becomes View, because that is how the early returns use it: no add or edit is in progress.

The comparisons need an `(int)` cast, the same way the other converted screens write them. The assignment in the duplicate-name branch also has to store View. I need to check that this assignment matches the declared type of `nAddEditMode`, because it is written differently from the comparisons. The rest of this branch stays as it is: the focus move to the Cancel button and `FillViewTable()`. Other screens still using the old enums need the same treatment, and the old enum definitions can probably be removed once nothing refers to them.

A test should check the following. A new city gets `CrtBy` set and not `MdfBy`. An edited city gets `MdfBy`. In view mode, both name handlers return without querying. In add mode, typing an existing name and choosing to link leaves the screen in View, with no second row created when the user saves.